The log assertions in the program tests match against everything logged since the fixture started. A message left by one test can therefore satisfy or break a check in another. Each test should see only the log output produced by its own actions. This matters now that new Plantronics tests share the same fixture.

Right now `program.Logged(text)` checks whether any message in the shared `logged` queue contains the text. Nothing is ever removed from that queue. The startup test asserts the absence of two specific "Failed to initialize" messages, and it would also see anything later tests log. `UnmatchedAndMalformedMessages_GetNoResponse` asserts that "RequestReceived: Unhandled request." and "RequestReceived: Exception" were logged. Those could have come from an earlier test, so the assertions can pass vacuously. With a Plantronics test class joining the "Program" collection, the bleed gets worse.

I'll lean on the fixture's draining take instead, the same pattern `TakeFromProgram` already uses, rather than clearing the queue. For startup, I'll check the `LoggedAtStart` snapshot for no message containing "Failed to initialize". That covers both devices and any future one. The unmatched-message test first drains leftovers. After each send it takes what was logged and pins the exact unhandled message, plus a message that starts with "RequestReceived: Exception".